The ZallaLix call page has the server address for the payroll IVR popup and the employee mobile-number API written directly into the code, in three places. When that server moves, or when we deploy against a different environment, someone has to edit and rebuild the page. The base address should come from the application's configuration, so it can change without touching code.

Right now the page builds three URLs from the same literal host prefix. When the phone number loads, it opens the `frmivr.aspx` popup with `window.open` through `ScriptManager.RegisterClientScriptBlock` and calls the `GetMobileNo` endpoint with an `HttpWebRequest`. In the timer/pick handler, which sets `Session["Pick_Time"]` and `Session["Start_Time"]`, it opens the same popup again using `lblPhoneNo.Text`. All three hardcode the host, so any change means editing three spots and recompiling. I'll read the base from `ConfigurationManager.AppSettings["ZallaLixUrl"]` and append the existing paths, `/payroll/ivr/...` and `/EmpApi/Api/...`, exactly as they are. The popup and the API live on the same host today, so one key covers both. Separate keys would only be worth it if they ever split.

The key has to exist in web.config with no trailing slash, because each path already begins with "/". That config entry probably needs adding in every environment's config file. If the key is missing, the indexer returns null and concatenation silently produces a relative URL. The popup would then open against our own site and the API request would fail, so the deployment notes should call this out. A quick check should confirm that both the popup URL and the API URL resolve to the configured host for a sample phone number, from both code paths.